When programming the device fails, the failure is reported from the background programming thread while the progress window is still open. The load and programming stages also each have their own copy of the failure message and exit-code handling. Any failure, whether loading the firmware or programming it, should be reported the same way, once, after the window has closed, with the same exit code as today.

Today `LoadFirmware` failures print "failed with code" and return the status straight away. Programming failures follow a different path: the worker thread prints the same message itself, before it invokes `done = true; view.Close()`, so the output appears while the window is still up. Then `Main` computes `(status == 1) ? 0 : status` on its own. That gives two copies of the message and two exit-code rules for what is really one outcome, and they can drift apart.

I'll put the progress setup, the worker and `Application.Run(view)` inside an `if (status == 1)` block, and let the existing `status != 1` check run after it. The worker then only stores the result of `ProgramDevice` in `status` and closes the window. The check prints and returns for either stage, and otherwise we return 0. Reading `status` after `Application.Run` should be fine: the worker sets `done` and closes the window only after `ProgramDevice` has returned, and `FormClosing` cancels any earlier close. A test should confirm three things: a load failure never shows the window, a programming failure prints the message exactly once after the window closes and returns that code, and success returns 0.